Several screens behave as if parts of their code never run. On the purchase-offer-request line screen, typing a quantity and leaving the field does not recalculate. Saved grid configuration and permissions are not applied. A failed constructor is not reported as failed. Related screens have similar gaps: the remittance wait form reference is not cleared after closing, and the goods-entry header is not loaded by id. Many plain assignments are switched off at compile time, each under a note saying they are declared elsewhere. These screens should do what their code says.

Right now the line screen's constructor, Load handler, key handlers and focus handlers each hold a plain assignment wrapped in `#if false`. Each one carries a note claiming it is declared in another file that gets compiled. None of these are declarations. They are statements that assign fields: `TabPage_TarifasPromociones_Principal`, `g_mdl_PRV_OpcionesDetalle`, `g_lst_INTERNO_Permisos_Modelo`, the two `g_mdl_INTERNO_ConfiguracionPantalla_Modelo_*` fields, `g_bol_ConstructorPantalla_Terminado_Correctamente`, `g_bol_Modificando_Orden_Lineas`, `g_bol_Cambio_Cantidad` and its siblings. Turning them off avoids no clash. It only drops the work. The premise of the note still needs a look, but the fix is the same whatever it finds: these statements have to run where they are.

The effects follow directly. The KeyDown handlers never set `g_bol_Cambio_Cantidad` or `g_bol_Cambio_CantidadSecundaria`. The comments say LostFocus only sends the value to the controller when that flag is set, so an edited quantity is probably never forwarded. Permissions are never looked up. The per-listing screen configuration is never read from `Variables.G_DCT_CONFIGURACIONPANTALLA`. That means the check in Load on `g_mdl_INTERNO_ConfiguracionPantalla_Modelo_LINEAS` for a default sort direction likely always sees null. The catch blocks never mark the constructor as failed. The order flag is never raised around `CrearColumnas_Listado_Lineas` or around the grid reload in the mouse handler, and the comments tie that flag to whether the order combo reloads the grid. The remittance controllers close `g_frm_PE_Esperando` but keep the reference, so a later `!= null` check can reach a closed form. The goods-entry controller never calls `Obtener(_lng_id)`, so the null check that follows runs against whatever the header model already held.

I am removing the guards and their notes and leaving every statement exactly where it sits. The alternative the notes point to is relying on another place to do the assignment, or moving it there. That does not fit. The order and placement matter. `Permisos_Buscar(g_mdl_PRV_OpcionesDetalle.opcion)` needs the field assigned on the line just before it. The order flag has to bracket the specific calls it protects. The edit flags must be cleared before parsing, as the comments explain. Moving them would break that sequencing.

Edge cases come from the paths that now run. If `_mdl_PRV_OpcionesDetalle` is null, the permissions call throws. The general catch then logs the error and sets the constructor flag false, which is the intended failure signal. In the LostFocus handlers, a parse failure on non-decimal text still leaves the edit flag cleared, because it is reset before `decimal.Parse`. The mouse handler's bare catch resets the order flag, so it cannot stay stuck true. The dictionary lookups in the constructor stay guarded by `ContainsKey`.

The same pattern with the same note appears in the other partial pieces of the line screen, in the purchase-order line splitter handler (`g_int_CentroInformacion_Ancho`), in three remittance controller spots, and in two goods-entry controller spots. I am treating all of them the same way. I also need to confirm that each field these statements touch is declared exactly once, so the build stays clean.

Tests should pin these down. Typing in the quantity box and then leaving it calls `Cambio_CantidadPrincipal`. Tabbing through without typing does not. The same holds for the second unit. A constructor that throws leaves `g_bol_ConstructorPantalla_Terminado_Correctamente` false. The order flag is false after both Load and the column-click handler, including when the column-click handler fails. `g_frm_PE_Esperando` is null after each close. Loading a goods-entry header by id fills the header model and, when it brings lines, replaces the lines list.